A parsed transaction currently carries only amount, dates, counterparty account, name and purpose text. The new MT940 and CAMT readers, and writing to the Umsätze table, also need to know which own account a transaction belongs to, the closing balance and its date, and the booking codes and references. Without these, balances and matching cannot be kept.

Today the transaction class holds the amount, booking and value dates, the counterparty account (GegenKonto), the name lines and the purpose lines (VWZ). The MT940 reader gets the own account from :25: and the closing balance from :62F:/:62M:. The CAMT reader gets them from Acct and from the Bal entries of type CLBD or ITBD. Both readers set these per transaction, and the database writer uses them to set the account's balance. None of this has a place on the transaction yet, so I am adding it there.

I could keep account and balance in a separate statement object. But CAMT already copies the closing balance and its date onto every transaction in the statement, so it is simpler to store them on the transaction and reuse the existing MibelixKonto and MibelixBetrag types. The codes and references (GV code, Buchungstext, Primanota, Kundenreferenz, Bankreferenz, EndToEndId, MandatsRef, GläubigerID) are plain strings that default to "". That way CSV or OFX imports that lack them never see null. Konto and SchlussSaldo are get-only and initialized, so callers fill them in place. A test should parse a short MT940 file and a CAMT file, then check the account, balance and references on each transaction.